Message lookups throughout the checkup tool pass resource keys as bare strings, and exit statuses are bare numbers. A mistyped key only shows up at run time, and nothing ties a number to its meaning. Keys and exit statuses should be names the compiler checks, with the same messages and exit values as today.

Right now Program calls Strings.Get with literals such as "Help", "Cancelled", "ErrUnexpected" and "PressEnter", returns 0 for help, and starts `exit` at 0. CheckupApp, Options and PayloadBuilder do the same thing and throw CheckupException with literal codes 1 and 2. A typo in a key still compiles and only fails when that path runs, and a reader has to infer what 1 or 2 means. I'm moving the keys into a Msg set of names and the statuses into ExitCodes. Wherever the old code used 0 it becomes Ok, 1 in the argument errors becomes UserError, and 2 for the SQL and result-shape failures becomes SqlError. Named values keep call sites readable and let the compiler reject unknown keys. Checking keys against the resource file at startup would still leave typos to run time.

Strings.Get has to accept the new key type. Every caller in the other files needs converting in the same pass, or the build breaks. The catch blocks in Program still assign a literal 1, and I should take another look at them. A test should check that every Msg entry resolves to an existing resource string, including the ones with format arguments. It should also pin Ok, UserError and SqlError to 0, 1 and 2, so scripts see the same exit codes as before.